The host builds some dev tools and scene objects through separate builders that tests call, instead of placing them where the real scene has them. The frame grabber should sit on the main camera, off until capture starts. The misc manager should run before the volcano manager, so that a fire that starts is not counted on the turn it starts.

Right now the host's scene setup gives the main camera only a Camera component. A standalone builder creates the frame grabber on its own GameObject, with a hard-coded 64 by 48 size. MiscManager is networked after the haunt manager, well after VolcanoManager. I want the scene to match how the real game is laid out, so I'll put CaptureFrame directly on m_MainCamera. It does nothing until m_StartCapture is set, so it can stay attached all the time. I'll also net MiscManager just before VolcanoManager. Its POIs then take their turns before the eruptions happen, and a new fire isn't counted in the turn it appears. The separate capture builder goes away, along with the select-camera builder, which moves under the system dialog's OnOffManager.

The capture test should take the component from the main camera, set the save path and FPS itself, and check the PNG size against m_Width and m_Height rather than fixed numbers. It needs to show that nothing is written before capture starts, and then one PNG per frame once it does. The volcano ordering deserves its own test: a fire started by a misc POI must not be counted on the turn it starts. I probably still need to check that no other code depended on the old order.